On the phone schedule screen, choosing a filter that no task matches still leaves the earlier tasks listed. For example, Main Street Office's Site survey stays visible under "All completed", above the "No results found" message. An empty filter result should list no task at all.

In the new-schedule-task page model, the branch that runs when `_searchResults` is empty only sets the flags. `ShowNoMatchesFoundScreen` is set when `SearchBarText` is non-empty and `ShowNoSchedulesScreen` when it is empty, and then the method returns early. Nothing touches `ScheduleTasksDisplayList`, so whatever it held from the previous filter stays on screen beneath the empty-state message. The fix is to clear `ScheduleTasksDisplayList` in that branch before returning. An alternative is to let the early return fall through to the normal list rebuild, but the rebuild would then be doing the work of an empty result. Clearing keeps the early-return shape and the "exactly one of the two is set" rule as it is.

A UI test should pin this down. It signs in as the manager, opens Main Street Office's schedule, switches to the list view, and checks that "1 Site survey" is shown. It then picks Filter → All completed and waits for the translated NoResultsFound text. It asserts that "1 Site survey" no longer appears.